When writing parameters over Modbus fails with a disconnect or an IOException, the returned list of failed parameters can contain the same parameter twice, because it was already recorded as failed earlier. Each failed parameter should be reported once, so callers and users see an accurate failure list.

In the write loop, a disconnect or an IOException stops the loop. Before it breaks, it builds `failed` by concatenating the existing `failed` list with `parameters.Except(sucessful)`. That set difference only removes parameters that were written successfully. Any parameter that an earlier iteration already put into `failed` (a per-parameter failure that did not stop the loop, probably) is still in `parameters` and not in `sucessful`, so it gets appended a second time. The fix is to also take out what is already in `failed`, using `parameters.Except(sucessful).Except(failed)`. This keeps the existing order: earlier failures first, then the current parameter and everything after it. I choose this over calling `Distinct` on the whole result because the chained `Except` keeps the concatenation explicit, and it uses the same Parameter equality that the comment says matching relies on.

Both catch blocks have the same expression, so I change both. `Except` also removes duplicates within `parameters` itself. That already happened with the old code, so nothing changes there. A test should make one parameter fail without a disconnect, then raise a disconnect or IOException on a later parameter. It should assert that the failed list contains each parameter exactly once and that the parameters not yet attempted are included.